In the neighbour-picking branch of GameRoot, where a chip with no bomb and no lighting flag looks for an adjacent chip to mark for explosion, the random direction is kept in a variable named `tmp`. The name says nothing about its role. The comment above it even has to explain that "tmp" is the -1/+1 offset. This makes the four neighbour checks harder to read and review. I'd like the variable to carry a name that says what it is, with the comment updated to match. The left/right/down/up checks, the bounds tests and the resulting explosions must stay exactly as they are.

Right now the branch draws `UnityEngine.Random.Range(0,2)` into `tmp` and maps 0 to -1 and anything else to +1. It then runs four guarded checks: `i - tmp` and `i + tmp` against `Utility.MapWidth`, and `j - tmp` and `j + tmp` against `Utility.MapHeight`. Each check reads `chipsMatrixForShow` at that cell. If the neighbour is non-null, `Swapable()` and `AtFinalPosition`, the code calls `c.MarkExplode` on it and hits `continue`. The random sign only decides which of each pair of neighbours is tried first. Nothing is wrong with the logic. The problem is that `tmp` forces the reader to go back to the comment to learn that it is a signed step.

The fix is a pure rename to `offset`, applied to every use: the declaration, the ternary reassignment, all eight bounds comparisons and all four array indexes. I also reword the comment so it no longer mentions `tmp`. I considered a larger cleanup, such as splitting the value into a direction flag plus separate dx/dy steps, or folding the four near-identical blocks into a loop. I decided against it. Either would change how the checks read and risk shifting the order or the bounds, and what's needed here is clarity with no change in behaviour. The variable is local to this block, so nothing elsewhere in the file or project should reference it. A quick search for any leftover `tmp` in this branch is still worth doing, so no use keeps the old name and fails to compile.

No behaviour changes, so the main check is that the project compiles. If there is an existing test or play-mode scenario around lighting or neighbour explosions, it should still pass unchanged. A focused test would fix the random source, then confirm that with a result of 0 the right neighbour (`i+1`, since the step is -1 and the first check uses `i - offset`) is tried before the others, and that cells at the board edges are skipped by the bounds checks.